Asking the application for a drawing file's thumbnail always gives back nothing. That holds even for a valid saved drawing. Callers that show file previews get a blank. The thumbnail should be a picture of the drawing's model layout, and files that are not drawings should still give no thumbnail.

At present every thumbnail entry point on the application returns null. That covers GetFileThumbnail(string), GetFileThumbnail2 on an IStream and GetFileThumbnailFromStream. The document's own GetFileThumbnail also returns null, and its comment says the engine keeps no preview. We can already render a block definition, though. So the document can return the thumbnail of its model layout's block definition, and the application can open the file and ask the document for it. If opening fails, the null-conditional yields null. For the Image variant I turn the picture into an Image with DwgRenderer.Renderer.ToImage, and only when the picture is not null. I am not looking for a preview embedded in the file; rendering the model layout means the result matches what is actually drawn.

The test creates a drawing with one circle in model space. It saves the drawing as R2010 to a temp path and reads the thumbnail back through the application. Then it checks the picture's Width and Height, 2540 by 1905, which are probably HIMETRIC units. After that it overwrites the file with plain text and expects null, which pins down the unopenable-file case. The temp file is deleted in a finally block.